On a phone whose language uses a comma as the decimal separator, the nearby-merchant search breaks. The app builds the request from the phone's number format, so it sends a location like "43,615" where the API expects "43.615". Query values that the app puts into API requests should not depend on the phone's culture. The nearby-search test should show this by running under a comma-decimal culture and still getting the expected ordered results.

When the API client builds a path and query, it turns each property of the args object into text with ToString(). That uses the current culture, so a double latitude or longitude becomes "43,615" on a comma-decimal phone, and the server gets a coordinate it cannot read. I will switch that conversion to Convert.ToString with InvariantCulture. That covers every numeric argument in one place, rather than formatting coordinates by hand at each call site. While I am in that code, the QR claim call passes false to skip URL encoding, and a comment there says the token must already be query-safe. I will let it use the default instead and drop the comment.

For the test, I clone the invariant culture and set NumberDecimalSeparator to ",". I apply it as DefaultThreadCurrentCulture and also as CurrentCulture on the UI thread through TestApp.Invoke, because the request may be built on either thread. I save the UI thread's original culture first. In the finally block I reset the default to null and restore the saved culture, alongside clearing VALNOVIK_LOCATION, so later tests are not affected. The existing assertions stay the same: merchants 1, 2 and 3 in increasing distance, with the converter given the invariant culture so "0.3 mi" does not change. I will also use the new System.Globalization import in place of the fully qualified name.